After the weight reader is restarted, the old background worker keeps running. It watches the new worker's cancellation, and when it finishes it reports a disconnect and clears the running state for the new worker. Once reading is stopped, values must stop arriving, and nothing should start reading again.

The reading loop in BgWeight_DoWork checks the bgWeight field for CancellationPending. So does anything else in the loop that names that field. When a restart puts a new BackgroundWorker in the field, the old loop watches the new worker and never sees its own cancel, so two loops read at once. BgWeight_RunWorkerCompleted has the same problem from the other side. When the old worker ends, it still calls OnDisconnected and sets NetworkSettings.IsRunning to false, even though a live worker has taken its place. Whatever follows in that handler probably acts on the current worker too, which could start reading again after a stop.

Inside DoWork I take the worker from the sender and shadow the field with a local, so each loop only checks its own worker. That is a smaller change than threading a worker through every call. In the completed handler I return early when the sender is not the current bgWeight, so a replaced worker causes no side effects. A test should start reading, wait for a first value, force the restart path, and confirm values keep coming. It should then stop reading, let things settle, reset the counter, and check that no values arrive.